UIButton misbehaves in two ways. Setting Appearance through a binding or style gets overwritten by a local value when it changes. A toggle-style button flips IsChecked more than once per click after its template is reapplied. Bindings and styles should keep working, and each click should toggle exactly once.

The Appearance property-changed callback assigns e.NewValue back through the CLR setter, uiButton.Appearance. That is a local SetValue, so it replaces whatever binding or style setter supplied the value, and later source updates stop arriving. I'll use SetCurrentValue(AppearanceProperty, ...) instead. It keeps the same value but leaves the binding or style as the value source. Removing the write-back entirely is an option, but I'd rather keep the callback's shape and only change how it writes.

OnApplyTemplate subscribes UIButton_Click every time it runs, and it can run more than once. Each run adds another handler, so IsChecked flips once per handler on each click. An even number of handlers means the button appears not to toggle at all. Unsubscribing before subscribing keeps exactly one handler and is harmless on the first run.

Tests should check two things. An Appearance binding must survive a source change. After calling ApplyTemplate several times, one click must toggle IsChecked once.